The RISC-V 32 comparison translation still asks for and checks operand types using the old integer data-type name. The ladder data-type enumeration now uses size-based names, and the other translators already use them. Because of this mismatch, the RISC-V 32 path no longer matches the rest of the ladder builder. It probably does not compile at all. I want the integer compare and branch handling (signed, unsigned, and compare-against-zero) to use the new 32-bit type name. The generated ladder compare instructions should stay exactly the same, so RISC-V 32 programs keep converting correctly.

This part of the RISCV32 amulate code turns compare-and-branch patterns into ladder compare units. There are several such patterns: the SLTU-driven one, the plain greater-than one, the less-or-equal one, and two that compare a single operand against zero. Each has an "INT 类型" branch. In that branch it asks `dasm_unit.GetValueSymbol` for a symbol with `Enum_IValDataType.Int`. It then gates the build with `CanAsDataType(..., Enum_IValDataType.Int)` on each operand. If both checks pass, it calls `IntCompare_SwitchLR` and `BuildOne` with `CMP_Gb`, `CMP_Ga` or `CMP_Lqb`. The zero cases pair the operand with "K0" or "0".

The shared ladder helpers have moved to size-based data-type names. The size mapping there now returns `DWORD` for 4-byte values and `WORD` for 2-byte and any other size, and `GetValueSymbol` falls back to `NULL` when no data type is given. The arithmetic save builder now tests `datatype == Enum_IValDataType.DWORD` where it used to test `Int`. This file still names `Int`, so it is out of step with the enum everything else uses. That is the whole cause. The compare logic itself is fine.

The 32-bit RISC-V registers map onto the 4-byte type, so every `Int` here becomes `DWORD`. That covers both the `GetValueSymbol` requests and the `CanAsDataType` checks. The two must change together. If the symbol is requested as one type and validated as another, compares could be rejected silently, leaving the branch untranslated. I am deliberately not changing the opcodes (`CMP_Gb`, `CMP_Ga`, `CMP_Lqb`), the operand order handling in `IntCompare_SwitchLR`, or the zero literals. This is a naming realignment, not a change in behaviour.

One alternative the code seems to invite is keeping an `Int` alias in the enum so this file could stay as it is. I would rather not do that. Two names for one type make every `switch` on the enum ambiguous. The helper code already switches on `WORD` and `BOOL` explicitly, and a stale alias would quietly fall through those cases. Another option is picking the type from the operand size in each place. That is more than this needs, because these branches only ever handle full 32-bit registers.

On edge cases, signedness was never carried by `Int` here. Signed versus unsigned is still chosen by the opcode, which depends on whether the SLTU pattern was seen. So moving to a size-only name loses nothing. The non-integer branch of each pattern is left alone. Where `GetValueSymbol` fails to produce a symbol, the `String.IsNullOrEmpty` guards still skip the build, exactly as before. The rest of the RISCV32 amulate sources probably also reference `Int`, `Short` or old unit-type names, and those still need a look. The same goes for any place that renders or parses the type name as text, since the message strings use the enum value.

A test should take a small RISC-V 32 routine with a signed compare-branch, an unsigned one, a less-or-equal one, and both zero comparisons. It should confirm that each produces the same compare unit and operand pair as before. It should also confirm that the operands are accepted as 32-bit values, not rejected by the type check. A case with a 16-bit operand would confirm that `CanAsDataType` still refuses what it should.